The web project no longer compiles against the current server API. The variable prompt user control still refers to VariablePromptType members called Checkbox, Choice and MultiChoice, which the enum no longer has. It also imports Management namespaces for Projects, GroupDependencies and Settings that it does not use. The control should build again and keep working as before: it renders check boxes, drop-down lists and check-box lists for prompted variables, and reads their values back when a build is started.

The control's factory switch builds one control per VariablePromptType: a memo, a check box, a drop-down list, a password field, a check-box list or a text box. A second switch later reads each control's value back into a VariableDef. Both switches use the old enum names Checkbox, Choice and MultiChoice. The enum now names these members after the controls they produce: CheckBox, DropDownList and CheckBoxList. The variable edit page in this same batch already tests DropDownList and CheckBoxList when it decides whether to show the available-values row.

The fix is a straight rename in both switches. Checkbox becomes CheckBox, Choice becomes DropDownList, and MultiChoice becomes CheckBoxList. The mapping follows the factory methods each case already calls: CreateCheckBox, CreateDropDownList and CreateCheckBoxList, with GetCheckBoxValue, GetDropDownListvalue and GetCheckBoxListValue on the way back. Memo, Password and Text keep their names in the shown cases. Adding old-name aliases to the enum would hide the rename rather than finish it. Because the values are stored as the enum's integer (the edit page looks them up with FindByValue), saved prompts depend on the underlying numbers, so I should check that these did not shift. The unused Management.Projects, GroupDependencies and Settings imports come out; the ServerAPI and Web.Classes imports stay.

Other files in the batch need the same treatment: renamed permissions, the renamed MetricsAppearance profile property, and unused imports. I still need a look for any remaining users of the old enum names across the project. A test should render a variable of each prompt type, check that the matching control is created, and check that submitting produces a VariableDef with the right value.